The round-trip test for the edge gateway store checks the audit fields on GwMetum and GwDeviceLocation by comparing only the user id and the month of UpdDt. That is too loose. A value stored or read back with the wrong day, time or kind would still pass, as long as the month is 2. The test should confirm that the exact update timestamp written in setup comes back unchanged, so real regressions in timestamp handling get caught.

Right now the test seeds a GwMetum and a GwDeviceLocation with UpdDt set to a local `updated` value, 2026-02-01 UTC, and UpdUserId "operator". It then asserts on the tuple ("operator", 2) against the user id and `UpdDt!.Value.Month`. Only the month is pinned. Truncation, a shifted hour or day within February, or lost time-of-day would all go unnoticed.

I want to compare the whole value: ("operator", updated) against (UpdUserId, UpdDt). The problem is that `updated` is declared inside the `using` block for the seeding context, so the assertions further down can't see it. I'll move that declaration up next to the other setup locals, before the `using`, and let both the seeding and the assertions use it. I'm comparing against the same variable rather than building a fresh DateTime in the assertion, so the expected value can't drift from what was written.

UpdDt is nullable. The tuple will compare a DateTime? with a DateTime, so I'll make sure it compiles and that the equality holds. Probably the tuple's second element ends up typed as DateTime? and the comparison is by value. The Kind property doesn't take part in DateTime equality, so a UTC value coming back tagged as Unspecified would still pass. Only the ticks are pinned. Nothing else in the test has to change.